In the VIP daily gift panel, each pack's purchase counter reads as a long sentence such as "Bought 0/1 today". That wording is verbose and does not match the compact counters used elsewhere in the UI. The counter should show only the count, for example "0/1" or "1/1".

Today the shop-and-activity test clicks the daily gift button and shows the VipFace VIPIcon_pn panel. It then expects each Label_buy_count to read "Bought N/1 today", one under the Stamina pack reward and one under the Recruit pack reward. The wanted display is just the bare fraction. So the expectations have to become "0/1" for the unbought stamina pack and "1/1" for the already-bought recruit pack. The reward label checks stay as they are.

The string that builds the counter lives in the game or scripted code, not in this test file. I still need to find where "Bought" and "today" are put together and change it to emit only the count. The test should pin the exact label text for both states, zero and full. That catches any leftover prefix or suffix.